The Java-style runtime types now live under the java namespace (java.lang), not pritatix. This HTTP connection file still imports and throws from pritatix.lang, and a comment names bali.lang. It must reference java.lang consistently so it builds with the renamed library and reads correctly.

Right now the file imports pritatix.lang. Its error handler logs the exception through CoLogger with Error severity, then rethrows it as a pritatix.lang.Exception that carries only ex.Message. The comment above that throw calls the type bali.lang.Exception, a third name that matches nothing. Other files are moving to java.lang as well, such as Nco3Proxy with JavaGlobals and java.lang.RuntimeException, so leftover pritatix references here will probably break the build.

I'll change the using directive and the throw site to java.lang, and fix the comment to say java.lang.Exception. I keep the fully qualified name at the throw because System is also imported, and a bare Exception would be ambiguous. The handler's behaviour is otherwise untouched.

It is still worth a look whether java.lang exports names that clash with other types this file uses, and a project-wide search should catch any remaining pritatix or Bali references. A test should confirm that a failure in this path still comes out as a java.lang.Exception with the original message, and that the project compiles.